The bus-driver strike test is brittle. It hardcodes the payoff for exactly three vehicles and checks the company's raw money balance, which other income or spending can also move. The test should take the end-strike cost from the game and confirm it is charged to driver expenses.

Right now the test waits for a road strike and expects the HUD panel to show three times `BusDrivers.StrikePayoff`. It then calls `DriverGroup EndStrike` and asserts that `Me.Money` dropped by exactly that amount. That ties the test to a fleet of three buses. It also treats any other change to money during the call, such as income or other costs, as a failure, which is probably why it is fragile. The company already has `EndStrikeCost(TravelType.Road)`, so I can read the cost directly and check that it equals `Me.Vehicles.Count` times the payoff. That keeps the formula pinned without hardcoding the fleet size.

For the HUD check, I format that same cost with "N0" so the text and the value cannot drift apart. For the deduction, I check `Me.TotalStats.Drivers` rather than money: it should go up by exactly `cost`. That confirms the payoff is booked as a driver expense and is not mixed with unrelated transactions. The strike-ended assertion stays as it is. Only the test needs to change.